The notification view-model still switches on notification kinds that no longer match the current RodzajPowiadomienia values, so the presentation layer does not line up with the real kinds. The icon, the action button text, the dismiss label and the date caption should again be chosen from the kinds that actually exist. The clock-change notice should show the shield, offer no action and use "Rozumiem". Expiry notices should use the alarm icon and "Data wygaśnięcia". Offline-end and demo notices should get their own action texts. Users depend on these prompts to know what to do.

The view-model decides everything visible on a notification from Powiadomienie.Rodzaj. Today it matches on BrakAktywacji, TerminWygasa, ZblizaSieLimit, BrakPolaczenia and PrzekroczonyLimit. The enum it reads now has ZmianaCzasu, Wygasa, PodstawaWygasa, KoniecPracyBezPolaczenia and Demo. The same realignment is happening elsewhere in the presentation code: LicenseStatus.Active becomes Valid, NoLicense becomes Invalid, and the panel-state check moves to Aktywna and Ostrzezenie. So this file has to follow the current names. Until it does it probably won't compile, or it points at kinds that are never raised.

I could map only the kinds that obviously correspond and leave the rest to the default branches. That would hide mistakes, though. The defaults return the clock icon, "Przedłuż licencję" and "Termin", and those look plausible enough that a wrong mapping would go unnoticed. So I assign each current kind explicitly. ZmianaCzasu takes over the old "nothing to do" role: shield icon, null action and "Rozumiem" as the dismiss label. A blocked clock change is something the user acknowledges, not something to buy or extend. Wygasa and PodstawaWygasa both get the alarm icon and the "Data wygaśnięcia" caption. Wygasa also gets "Przedłuż licencję", while PodstawaWygasa falls through to the same text through the default action branch. KoniecPracyBezPolaczenia gets the alarm icon and "Sprawdź połączenie". Demo gets "Kup pełną licencję" and keeps the default clock icon.

One coupling needs care. AkcjaOtwieraPanel and ZamkniecieJestGlowne are derived from the action text being null. EtykietaZamkniecia, however, tests the kind directly. Both places must name ZmianaCzasu, or a notice could end up with no action and still say "Później". I'll update the comment that warns about this so it names the new kind. I also still need to check other consumers of RodzajPowiadomienia, and whatever code produces the notifications, for the old names.

Tests should cover every enum value. For each one they should check the icon, the action text (null for ZmianaCzasu), AkcjaOtwieraPanel, the dismiss label and the date caption. Two cases matter most. ZmianaCzasu must give both a null action and "Rozumiem" together. PodstawaWygasa must show "Data wygaśnięcia" even though its action text comes from the default. A test that walks through all enum values would also catch the next time a kind is added or renamed without this mapping being updated.